The SSI typed dataset does not match what the SSI queries and tables actually return, and this breaks consolidation of surveillance data. The operation-period indicator tables, both the full and the light variant, have no key. As a result, rows from different hospitals or periods cannot be matched or merged reliably. The light operation-category table also lacks the operations count by discharge date. The light infection/resistance export table lacks the antibiotic and isolate result fields. We want the SSI schema to carry the same identity and fields as the data it holds, so that merged and exported results are complete and free of duplicates.

Right now HAISSIINDDataTable and HAISSILIGHTINDDataTable only declare their columns. Neither sets a key, although TypedTable has SetKey and other tables in the same family already use it. A filled table is just a bag of rows. Anything that merges or updates those rows has no way to tell that a row coming from a slave database is the same operation-period indicator as one already present. The ICU and PPS datasets are getting the same treatment in this change, along with tests that merge a slave database into a master. The SSI indicators clearly need it too.

The natural identity of an indicator row is the hospital (h_code), its surveillance start (h_dt_st), the operation (hi_operation_code), the operation period (hi_operation_period_start) and which indicator it is (hi_code_indicator). I'm using exactly those five, in that order, for both tables. The light table declares its columns in a different order, h_code and h_dt_st last, but the key should be identical so the two variants behave the same. I'm leaving hi_operation_period_end out of the key because the period start already identifies the period. The remaining columns (observation, completeness, comments) are data, not identity.

I considered adding a surrogate identity column, the way tbl_hai_res and tbl_exp already have res_id and e_id. These indicator tables have no such column, though, and adding one would mean changing the underlying tables and the queries that fill them. The natural key needs no schema change on the database side and matches how the rows are looked up. The cost is that a key makes these columns non-null and unique in the DataTable. If some existing database holds an indicator row with a null period start or indicator code, or true duplicates, filling the table will now fail instead of silently accepting it. That probably deserves a look against real data before relying on it.

The other two SSI tables are about columns, not keys. HAISSILIGHTOPCATDataTable needs w_deno_num_operations_dis_date as an int. I'm placing it next to w_deno_num_operations since they are the same kind of count. HAISSILIGHTOPCATINFRESEXPORTDataTable needs Antibiotic and ResultIsolate as strings, next to the record identification columns. Without these, the values the queries return are probably either dropped or cause a schema mismatch, depending on how the adapters fill. Either way, the export loses the resistance detail.

Beyond this file, the row classes may want typed accessors for the new columns, like the existing Get/Set properties. That isn't strictly required, since callers can index by name. The SQL behind these tables also still needs a look to confirm it really produces w_deno_num_operations_dis_date, Antibiotic and ResultIsolate under those names and types. Any code that builds the export rows should fill the two new fields.

A test should follow the pattern of the ICU merge test. Build master and slave databases each holding indicator rows for their own hospital, then merge. Both hospitals' rows should end up present. Merging the same slave twice should not duplicate indicator rows, which is exactly what the key protects. A second check should fill the light operation-category and resistance-export tables and assert that the new columns exist with the expected types and carry values through.